When the character screen opens, no hero counts as selected until the carousel finishes a scroll. Stats, equipment and tips that depend on the shown hero stay empty, and tests have to fake the scroll-finished event to get the Warrior. Opening the screen should select the centred hero (the first one, Warrior, by default). Left and right arrow buttons should step through the heroes and stop at either end.

Right now PlayerScrollSwitch reports the selection through ScrollViewManager.OnScrollFinished only on the existing branch, which probably depends on a scroll having happened. On a fresh open, MyPlayerSettings.CharacterButton(true) leaves no current hero. That is why the equipment tests add a Shown component whose Start fires OnScrollFinished for "Warrior". The tutorial and menu tests call OnScrollFinished with "Warrior" or "Archer" for the same reason. I want the switch to select on its own: when it is open and that branch doesn't apply, it re-announces the current hero. I'll put a small MoveTo(step) in place of a separate "select default" path so the arrow buttons can share it. It finds the index of thisInfos.name among players, adds the step, clamps to the array bounds and fires OnScrollFinished. If the name isn't found, the index is -1, so a step of 0 clamps to the first hero. MoveLeft and MoveRight also call OnScrollStart, and right calls OnMoveRight as well.

In this file I'll drop the Shown helper and call CharacterButton(true) after the scene runs, before reading the Warrior's damage or opening the upgrade panel. The menu and tutorial tests should also stop faking scroll events and use the real buttons. One test should confirm that two left moves from Archer stop at Warrior, which pins down the clamp at the low end.